When a Firefox favorites folder is turned into an artifact, the personal-folder flag is written with a redundant cast on a literal boolean. It is noise in a small method. The flag should be set plainly, with the stored value left as it is.

The method builds an Artifact of the Firefox folder type from this.Name and this.Path. It gives it the parent's Graph and sets two attributes. The path attribute stores this.Path, and isPersonalFolderAttribute stores `(Boolean)true`. The cast does nothing, because `true` is already a System.Boolean. It only makes a reader wonder whether some overload resolution depends on it.

The only question is whether dropping the cast changes which AttributeValue constructor is picked. If there is a bool overload or an object overload, a bare `true` binds to it exactly as the cast expression did. So the stored value and its runtime type stay boolean true. I will check the AttributeValue constructors to confirm this. Nothing else needs to change. A test can build a folder artifact and check that isPersonalFolderAttribute holds a boolean true, next to the expected path value.